Turning off standard color correction from the tray does not work. When the SCC setting comes in with bEnabled set to false, the brightness, contrast, hue and saturation values are handled, but the on/off state itself is never applied. The driver's procamp stays in force. Every other video setting (TCC, contrast enhancement, sharpness, skin tone, noise reduction, film mode detection) does honor its enable flag.

Disabling SCC, whether sent directly or as part of a saved all-settings profile, should actually switch it off in the driver. While touching this file, the terse one-line conditionals should become braced blocks so they are easier to read.

The video setters in this class all follow one shape. Each returns Result(false) on a null payload and creates a VideoInterface. Most then push the payload's bEnabled into the matching capability property: ContrastEnhancementSupported, SharpnessSupported, SkinToneEnhancementSupported, NoiseReductionSupported, TotalColorCorrectionSupported and FilmModeDetectionSupported. Only when the feature is enabled do they write the values. SetSCC is the exception. It creates the interface and calls video.SetSCC(payload) straight away. It then returns success if bEnabled is false or if the four read-back values match.

That explains the bug. Nothing in SetSCC ever assigns StandardColorCorrectionSupported. Whatever video.SetSCC does with the values, the enable state probably never reaches the driver. So a request to disable SCC reports success without turning anything off. The all-settings path in the JSON handler calls SetSCC too, so restoring a profile with SCC off has the same problem. I still need to check that the StandardColorCorrectionSupported setter is what writes the driver's apply-always key (ProcAmpApplyAlways). I expect it is, because that is how the other Supported properties behave.

The fix I want is to assign video.StandardColorCorrectionSupported = payload.bEnabled in SetSCC before the call to video.SetSCC(payload). This matches the order TCC and the others use: flag first, values after. I could instead teach VideoInterface.SetSCC to read bEnabled itself. That would change a shared method other callers may rely on. It would also leave SCC looking different from its siblings at this layer, so I'll keep the handling here.

Edge cases. A null payload still returns false before anything is touched. With bEnabled false, I keep calling video.SetSCC(payload) as the code does today, so the values are still written. The result stays true regardless of read-back, which fits the other setters' "!bEnabled ||" logic. With bEnabled true, the flag is now explicitly set on. Read-back of brightness, contrast, hue and saturation still decides success, so the enabled path should behave as before. Because AllVideoSettings just delegates to SetSCC, it gets the fix with no change of its own.

I'm also expanding every single-line "if (...) statement;" in this class into braced blocks. That covers the null guards, the per-setting dispatch in the all-settings handler, and the "if (payload.bEnabled)" value writes. I'm also splitting the three-assignments-per-line color setters in SetTCC onto separate lines. None of this changes behavior. It brings the file in line with the braced style and makes the one real behavioral line in SetSCC easy to spot among its neighbours.

For tests, the media-key theory should gain a Video_SCC case that sends bEnabled false. It should assert that the call succeeds and that ProcAmpApplyAlways reads back 0. That pins down exactly the missing write. A case that enables SCC and checks one of the float-encoded values would be a useful companion. The encoding is the IEEE-754 bit pattern, which is easy to get wrong, so the comment beside such a case should give an example that matches its literal. The other setters need no new tests, since the brace reformatting leaves their logic unchanged.